In the popup check that decides whether due appointments are shown, the local flag that records a LightGray row is named `cbxRed`. The name does not match what it tracks, or the comments beside it, and that confuses anyone reading the cmbPopup setting logic. The flag should be named for the gray rows it tracks. The popup behaviour must not change.

When there are due dates and cmbPopup is not 0, the code loops over the due rows and reads each cell's color. A LightGray row sets a boolean, and a LightGreen row sets `cbxGreen`. The comment on the first boolean already says it is set for LightGray, and the comment before the condition says setting 2 shows rows only if one is gray. Yet the variable is called `cbxRed`, so setting 2 reads as if it were about red rows. That is misleading, especially since `cbxGreen` next to it is named for its color. Setting 1 shows every due row, and setting 3 depends on a green row.

I'll rename it to `cbxGray` at its declaration, at the assignment in the LightGray branch, and in the cmbPopup == 2 clause. The `!= false` comparisons and the shape of the condition stay as they are, so behaviour is exactly the same. Rewriting the condition would be cleaner, but that is out of scope here. The flag is local to this block, so no other code should reference it, and the build will confirm that. There is no behaviour to test. A quick check that each popup setting still shows the same rows is enough.